When I open the info panel for a reinforcement command card, such as paratroopers, the deploy cost shows the squad unit's deploy cost. It should show the command points the card itself costs. The squad's stats should still appear in the grid, so players see accurate costs when building an army.

For a reinforcement command, the setup code reads reinforcements_type and reinforcements_level from the command stat. It then overwrites _currentUnitStat and _nextUnitStat with the cloned unit's character stats. That is deliberate: Refresh uses it to show the unit description and stats, and UpgradeClick checks _playerUnit first. The deploy cost line, though, picks its branch by testing whether _currentUnitStat is null. On a reinforcement card _currentUnitStat is no longer null, so the label gets CharacterManager.GetDeployCost(_unitType) instead of _currentCommandStat.DeployCost.

Undoing the overwrite would break the stats grid and the description. The better fix is to turn the condition around so the command stat wins whenever one exists. A plain unit card has no command stat, so it still takes the unit branch. I'll also update the comment above the overwrite so it no longer says the unit deploy-cost branch is chosen. A test should open a paratroopers command card and check two things. The stats grid must still have labels, and deployCost.text must equal the command's data value of "4".